In the velociraptor network agent, the attack-locomotion code for the ClawArms and ClawFeet states has confusing local variable names. The value read from the "…LocomotionCurve" animator parameter is called `distanceCurve`. The value that is actually read from the "…DistanceCurve" parameter is called `distanceCurve2`. Anyone reading or changing this code can easily mix the two up and apply the wrong curve to the movement delta. Please make the names match the animator parameters they come from, so the code can be read correctly. Attack movement must behave exactly as it does now.

In both attack branches, ClawArms and ClawFeet, the code first reads a locomotion curve from the animator ("VelociraptorClawArmsLocomotionCurve" or "VelociraptorKickSlashLocomotionCurve"). It only moves the dinosaur while that curve is above zero. Inside that gate it reads the distance and height curves. It builds `_locomotionDelta.z` from the change in the distance curve against the stored last value, scaled by `_clawArmsDistance` or `_kickSlashDistance`. The height curve is handled the same way. The result goes to `DinoMotionController.Move`, and then the last-curve fields are updated.

The problem is only in the names. The gating value is called `distanceCurve` even though it holds the locomotion curve. The real distance curve had to become `distanceCurve2` to avoid a clash. A reader sees `distanceCurve > 0.0f` as the outer guard and naturally assumes the distance curve does the gating. It also looks plausible to use `distanceCurve` in the delta, which would compute movement from the wrong parameter. The two branches were probably copied from each other, so the misleading names exist in both.

My fix is to rename the outer local to `locomotionCurve` and give the name `distanceCurve` back to the value read from the "…DistanceCurve" parameter. Each local then carries the same word as its animator parameter, like `heightCurve` already does. I'm not pulling the shared logic into a helper, even though the two branches are nearly identical. The field names differ in awkward ways (`_lastkickSlashHeightCurve` is lowercase while `_lastKickSlashDistanceCurve` is not), and a refactor would risk changing behaviour when all I want is clarity. Those fields stay as they are.

Because I'm reusing the name `distanceCurve` for a different value, I have to update every use inside the inner block. That means the `> 0.0f` check, the delta subtraction and the assignment to `_lastClawArmsDistanceCurve` or `_lastKickSlashDistanceCurve`. If I miss any one of them, the code silently uses the wrong value, or fails to compile where the old name no longer exists. The height-curve handling between those lines does not reference either renamed variable, so it needs no change. These are locals, so nothing outside this method is affected.

There's no behaviour to test beyond confirming that nothing changes. I'll check that the project compiles. Then I'll run the ClawArms and kick-slash attacks and confirm the forward and vertical motion looks as before. The movement should follow only while the locomotion curve is positive and should scale with the distance curve's per-frame change.